The wall status code stores the computed q_Ewd limit in a local variable called `len`. That name suggests a length and hides what the value is, even though it is written to `wd.qewd` and shown in the check label. The code that fills the form from the wall data also puts explicit `(decimal)` casts on several spin-edit assignments where they add nothing. Both make the dimensioning code harder to read and review. I want the names to match what they hold and the needless noise removed. The computed value, the label text and the spin-edit contents must stay exactly as they are.

In the status refresh, the q_Ewd bound is computed from `wd.ned`, `wallHeight`, `tw`, `bulkDensity` and `bearingHeight` and put into a local named `len`. NaN is reset to 0, and ±Infinity is kept. The value is then stored in `wd.qewd` and formatted into `checkEditQed.Text`. The formula's result is given in kN/m², not a length. The comments already call the value qewd, so the variable name is the only thing that says otherwise. I'll rename the local after the field it feeds. The arithmetic, the NaN guard, the write order before Evidence and the `{0:f2}` format all stay the same.

In the load-from-data block, `bearingHeight`, `regularDimension`, `elementHeight` and `elementLength` are each cast to decimal before being set on their spin edits. `bearingHeight` is divided by `1000.0` next to doubles in the qewd formula, so it is not a decimal. It is probably an integral type that converts to decimal on its own, which makes the cast redundant. I still need to confirm the declared types of all four fields in the wall data class. If any of them is a double, dropping the cast will not compile, and that cast has to stay. `wallHeight` is used as a double in the formula, so its cast stays either way.

I'm making the same kind of change in the material-selection code. There, a combination entry is held in `s`, and the characteristic strength is held in a local called `density`. The existing comment even has to warn that it ends up in `wd.mat_fk` "whatever the local name says". Renaming those locals lets me drop that warning. I'm not restructuring anything, only renaming, so the override blocks keep their current order and precedence.

Behaviour should not change at all, so a test should pin the outputs. The documented example should still give about 2.62 in both `wd.qewd` and the label. A 0/0 case should still give 0. A zero `wallHeight` with a nonzero numerator should still store Infinity. After loading wall data, the four spin edits should show the same values as before.